The rate-limit handling in the login flow is harder to read than it needs to be. Both retry loops copy each caught APITooManyRequestsException into a variable declared once before the first loop. They read Retry-After through that copy and set it back to null after waiting. A reader can easily assume some state passes between retries or between the two loops, but none does. This should be cleaned up so each handler plainly works with the exception it caught. What users see must not change: the same toasts, the same waits, and the same point at which the playback loop gives up.

Right now the method declares `APITooManyRequestsException apiEx = null` before the playback retry loop. Each catch of a 429 assigns the caught `ex` to `apiEx`. It then reads `apiEx.RetryAfter` for the toast and for `Task.Delay`, and sets `apiEx = null` once the delay ends. The second loop below does the same with the same variable. Nothing reads `apiEx` outside those catch bodies, as far as I can tell. Before I delete the declaration I still want to search the rest of the method to be sure, and the compiler will catch any read I miss. Within each catch, `apiEx` is simply `ex` under another name, so the field-like variable and its null reset add nothing except the false suggestion of state kept across iterations.

I'll use the catch variable `ex` directly in both handlers and drop the declaration along with both null assignments. I could instead scope a local inside each catch, but that just adds a second name for the same object. Keeping `ex` fits the related cleanups nearby, which also remove redundant copies: the playback polling code now uses a pattern variable instead of a cast into `_ex`, and the login code passes `authorizationCode` directly. A bigger refactor, such as moving the duplicated toast-and-delay block into one helper, is tempting. But the two loops check the threshold differently. The first compares unrounded `RetryAfter.TotalSeconds > 1`, while the second casts to int first. Merging them would force a choice about that behaviour, and this change is meant to alter nothing. So I leave both conditions exactly as they are and only change which identifier they read.

The edge cases are the existing control paths, and each has to behave the same afterwards. In the first loop, `apiErrorCount` still increments on every 429, and `throw;` still rethrows once the count passes 6, which the comment calls the seventh 429 in a row. Since `throw;` rethrows the current exception, removing the assignment before it makes no difference. The custom-client toast, with its 2-second gap on macOS and iOS, is untouched. In the second loop, any non-429 exception still reaches `catch (Exception) { break; }`.

A test should mock the Spotify player call so it returns 429 responses with a chosen Retry-After. It should check that a Retry-After above one second shows the seconds toast and that the wait equals Retry-After. It should check that the seventh consecutive 429 propagates out of the playback loop. In the second loop, it should check that a 1.9-second Retry-After shows no toast but still delays.